The per-server upgrade progress in the upgrade wizard is calculated with the wrong number of server steps. The server now reports one more step than the dialog assumes. Because of that, the bar jumps ahead or fills too early. Progress should track the real step sequence so operators see accurate percentages during an upgrade.

The dialog treats each server's upgrade as NUM_SERVER_UPGRADE_STEPS = 4. It adds DUMMY_STEP_TO_KEEP_PROGRESS_BEHIND_BY_ONE to that, so maxServerSteps works out to 5. The overall maximum is the dummy step plus four steps per entry in selectedFixtureDataList. The server side now counts five steps, so both the per-server ratio and the overall total are out by one per server. The bar gets ahead of the real work and reaches its end before the last step is reported. The simplest fix is to bump the constant to 5, because both maxServerSteps and the overall total are built from it. Patching individual progress reports would leave the two calculations disagreeing.

The comment next to maxServerSteps quotes concrete figures, and it has to change with the constant. It becomes 1 + 5 = 6, with copying at 2/6 ≈ 33% and invoking the service at 3/6 = 50%. The trailing note on the constant already mentions the backup and restart steps, so I'll leave it. I should still check where step indices are reported, to make sure no hardcoded 4 remains elsewhere. A test should pin maxServerSteps at 6, and the overall maximum at 1 + 5 × the number of servers.